After escaping the police, the level-complete screen offers "play again" and "menu". Picking either one loads the next scene, but that scene stays frozen or runs wrongly. The game apparently stays paused from the result screen. Both buttons should give a normally running race or menu. Separately, the result text on the failed and completed screens doesn't take the font size meant for it, so the message size is off.

In the completed branch, the result screen draws texBGComp and labels "Congratulation you escape\nfrom police." with texMassage1. The play-again button then loads level 1, and the menu button loads level 0 and shows an AdMob ad. Time.timeScale is probably set to 0 somewhere while the result is up, and nothing puts it back to 1. Time.timeScale carries over across Application.LoadLevel, so the new scene starts paused. I'm setting Time.timeScale = 1 in both button handlers, right before LoadLevel. I'm not doing it in the new scene's startup, because it's unclear what else would have to agree with that. Resetting it at the point of leaving keeps the fix local. Whether the retry button on the failed screen has the same issue still needs a look.

The font bug has a simpler cause. Both branches set texMassage.fontSize (nPlus for failed, nMinus for completed), but the label is drawn with texMassage1. So the size never reaches the text. I'll set the size on texMassage1 instead.

The test should reach the completed screen with LapTimer.isLevelComp, then click the play-again button. It should assert that Application.loadedLevel is 1 and Time.timeScale is 1 afterwards, so that a paused carry-over fails the test.